The camera's rotation matrix holds the camera axes in its rows (world to camera), but some code reads them from its columns. The view matrix built for a sideways-shifted camera and the heading, pitch and roll written on position export therefore come out wrong whenever the camera is rotated. Trajectory handling is also off. After Restore, wheel steps should carry on from the restored spot, and Re-Attach should put the camera back on its current trajectory sample. Views, exports, picking and trajectory stepping must agree on one orientation.

setViewMatrix fills the upper 3×3 from rotMatrix[3*j+k] and takes the shift direction from rotMatrix[3*j], column 0. Under the convention the camera class uses, rows are right, up and back, so both reads are transposed. I'll index rotMatrix[3*k+j] so that row k becomes camera axis k, and take the x axis from row 0, rotMatrix[j]. The translation term then comes from those same rows. writePosition in the export code has the same mistake in the elements it passes to getEulerAngles, so it needs the row-based ones instead. Other users of rotMatrix probably need a check against the same convention. Picking is one of them, and a test that clicks the centre of a fitted horizontal view and expects the south face's midpoint would show whether it agrees with the view.

On trajectories, polePos is set in the attach handler before it calls the Re-Attach handler. A plain Re-Attach therefore reuses a stale polePos rather than snapping to the sample at poleIndex. I'll set polePos from cam.trj[poleIndex, 3] inside the Re-Attach handler, after the null check on cam.trj, so attach still gets it through that call. Restore currently reattaches and then overwrites polePos with the saved value. That probably leaves the camera's own state out of step, so the next wheel step doesn't start from the restored spot. I'll set polePos to the sample, reattach, then move by the saved offset, trajectory[2] minus polePos, through cam.move so its bookkeeping stays consistent. What the true argument controls there still needs a check.

A test should attach near x=1020 and step one notch (3 m). It should save, step again, restore, and expect 1023, then 1026 after another step. Re-Attach should land on the next sample at 1030, and a further notch should give 1033.